When data logging is on and a row can't be written to the log file, the logging loop carries on as if the write worked. The return value of WriteCsv is ignored for the settings block, the live header, each live data row and the blank row written after a failed read. The user keeps seeing a green log status while the file silently stops growing or has gaps. A failed write should stop logging and raise the same error indication the loop already gives for other logging errors, so the user knows the log is incomplete.

Inside the logging loop there is a try block that is already wrapped by a catch (Exception). That catch sets dataLog.enableLogging to false and then raises the lorratoError[10] indication if it isn't already set. The loop calls dataLog.WriteCsv in four places: the settings string, liveHeader, the live data row in dataStringToFile, and the blank " " row written after a failed read. WriteCsv returns a bool, but every one of those calls throws the result away. After a write it sets txtLogStatus to DarkGreen anyway, so the screen reports a healthy log while nothing reaches the disk.

The existing catch already does everything I want on failure. So I'll check each WriteCsv result and throw an IOException when it comes back false. That sends a failed write down the same path as any other logging error, without copying the shutdown logic into four places. Because the throw happens before each BeginInvoke, a failed write never turns the status green. One ordering detail: when the settings block fails, the exception fires before dataStringToFile is reset to " " and before the header is written. That doesn't matter, because logging is off until the user turns it on again. The comment on the catch also needs updating to say that unwritten rows count as errors. In the other file, WriteDataLog currently drops WriteCsv's flag, so it should return that bool for callers that want it.

Tests should make WriteCsv fail at each of the four points, for example with a locked or read-only file. Each case should end with enableLogging false and lorratoError[10] raised, and the status should never turn green after the failed write. A normal run should still write the settings, the header and rows exactly as it does today.